When the table is filled from a template, a list with more entries than the template has data rows overflows. Cells get written past the last row, or into non-data rows such as footers. The table should grow its data section so that every entry gets its own data row.

The loop over m_tableRows writes Standard, Symbol, Leg and the other fields into row i + headerSize through SetCellText. It assumes the template already has that row and that the row is a data row. If the template is shorter, the index runs past table.Rows.Count. If the template has a footer or another section after the data rows, the loop overwrites those rows with entry text. The cause is simply that the row count is fixed by the template and need not match the data.

Before writing each row, I ensure the target exists and belongs to the data section. If the index is at or past the end, I copy the last row with Rows.Copy. If the row exists but its SectionType is not Data, I insert a copy of the previous row there with CopyRange, so the footer moves down. In both cases the new row inherits the formatting of the row before it. This works on the first row after the header only if the header itself ends in a suitable row, which still needs a look.

Tests should cover:
- a template with fewer data rows than entries,
- one with a trailing footer, checking the footer stays intact below the data,
- an exact fit, which should leave the template unchanged.